The exposure adjustment factor for Exposure B and Exposure D is computed by calling InterpolateLinLin as if it were a method on the building's mean roof height, and that call form no longer resolves in this file, so it fails to build. The factor must still be read from the same height tables and give the same values, such as 0.7025 at 25 ft in Exposure B.

Today the Exposure B and D branches call InterpolateLinLin directly on ASCE.Standard.Building.Ht, passing a table of (height, factor) pairs. The tables start at (0, x) and (15, x) with the same value, which holds the factor constant up to 15 ft, and then interpolate up to 160 ft. The call relies on InterpolateLinLin being usable as an extension on the height value. Probably the method is no longer exposed that way, or the import that made it reachable is gone, so the member lookup on Ht fails. Several other places are being reworked in the same pass, for example TabColor and ValidateMaster, so this fits a wider change to how helpers are called rather than a fault in this file alone.

I will call InterpolateLinLin as a plain shared function on the module that defines it and pass Ht as the first argument. The height tables stay exactly as they are. I prefer this to restoring an import or extension attribute because the explicit call does not depend on how the helper is brought into scope. I still need to check that function's signature, in particular that it takes the height first and the tuple array second. Exposure C and any other letter keep 1.0. One open point: heights above 160 ft depend on whether the function clamps or extrapolates, and I should confirm that. A test should pin down that Exposure B at 25 ft gives 0.7025, that any height of 15 ft or less gives 0.677 for B and 1.214 for D, and that D at 25 ft gives 1.192.